The Dragon-Tiger list mind map does not show each hot-money trader (游资) with its daily trades. A trader should appear as a node showing its name and total net buy. Under it there should be one child per stock it traded, showing that stock's net buy. Traders should be ordered by total net buy, largest first, and placed on the left or right of the map.

The mind map is built from MMind nodes, and GetTipText already formats the text for a topic. Each LHBIdleDailyTrade holds vStockTrade, and each stock trade holds vCompanyTrade entries carrying dNetBuyBalance. Summing those entries gives the net buy for one stock, and summing the stock totals gives the trader's total. I want a small ordering key that returns the negated total, so that sorting in ascending order puts the largest buyer first. The node builder can negate the key back for display, which keeps a single place where the total is computed.

Every list along the way may be null. I coalesce each Sum to 0 so that a trader with no stocks still gets a node, shows 0, and has no children. Left or right placement comes from a caller-supplied map from position to side. When the map is null or has no entry for the current index, the default direction is used. The index is passed by ref so that successive traders advance through the map. Child node ids join the trader id and the stock code to keep them unique.

The caller that sorts the traders and passes in the directions map probably needs wiring too. A test should check the ordering, the null-safe zero totals, the child count per trader, and the fallback for the side.